The menu and advertisement screens are being moved onto the newer XNA graphics API, and they no longer build or look right there. Sprite batches opened with the default settings now blend as if every texture and tint had premultiplied alpha. So the backdrop cross-fades, the tutorial video shadows and the fading popups and titles no longer fade the way they did. Colour construction and namespaces also need updating. Please bring these screens onto the new API so that they compile and so that every fade and translucent sprite looks the same as before.

Each Draw pass on this reflections screen opens with a bare spriteBatch.Begin(). That covers the backdrop pass, the pass for the actual sprites and the separate text pass that exists so the text does not fade. The backdrops are drawn on top of one another with a tint of new Color(255, 255, 255, AlphaBackgroundX). The switch on the selected index tweens each of those alphas towards 1 or 0 at FadeSpeed. The tutorial video shadows are tweened the same way, at 0.1f. The whole screen depends on straight-alpha blending, where the tint's alpha alone decides how much of a sprite shows through.

Under the new API the parameterless Begin blends as premultiplied alpha. A white tint whose alpha is lowered no longer thins the sprite out evenly. The colour channels are still added at full strength, so the fades wash out or brighten instead of dissolving. The textures themselves are probably authored with straight alpha as well. I could premultiply every tint, or change how the content is processed, but that would touch every colour the screens build and every asset. Passing BlendState.NonPremultiplied with SpriteSortMode.Deferred keeps the old look and leaves all the colour maths alone. Deferred also keeps sprites drawn in call order, which the back-to-front loops here rely on. I am applying that to all three batches in this file and to the matching batches on the other advertisement screens, the menu screen, the message boxes, the trial-quit overlay and the save-slot screen. If I fixed only some of them, the screens would blend inconsistently.

The first batch here encloses an effect, LinearFade, and still calls effect.End() before spriteBatch.End(). How that shader gets applied under the new API needs a look of its own. Changing the Begin arguments does not settle it, and the sort mode chosen there may matter for it.

While I am in the file, every call into the math helper uses the name HazzahMath. The helper is now called PeldezaMath, so each TweenTowards call has to follow the rename. Elsewhere the same goes for GetRandomFloat in the star field. The behaviour must not change. TweenTowards takes a ref float, a target and a step, and the fades depend on it landing exactly on 0 or 1.

The other screens need some related fixes. Colours built from TransitionAlpha get an explicit (int) cast so they pick a constructor that still exists. Fully qualified Microsoft.Xna.Framework.Graphics.Color references become plain Color, since the type has moved. A few usings that are no longer needed go away. I am not touching the colour constructors in this file. Whether new Color(255, 255, 255, AlphaBackgroundEasy) still resolves the way it is meant to, given that the alpha is tweened between 0 and 1, is worth checking once it compiles. If it quietly lands on an integer overload, the backdrops would end up almost invisible.

The blending itself is visual and hard to unit test. A test should instead pin down the tween behaviour behind every fade. A value tweened towards a target moves by the step when it is far away, and snaps exactly onto the target when the next step would overshoot. It also works in both directions, so that 10 towards 3 with a step of 5 gives 5 and then 3, and 3 towards 4 with 0.25 gives 3.25. A small check of the history helper belongs in the same test class: it keeps the newest entry first and drops the oldest when full.